The AI's attack search and its edge-distance scoring give wrong results. When a planned shot is shortened to find a valid target, the destination drifts off the shot's line. The distance to the bottom of the live zone can also come out negative, which skews the scores.

In the search loop, each failed try halves `newDestination.x` and `newDestination.y` and halves `length2`. Halving the raw coordinates scales the point toward the world origin, not toward `originPos`. Unless the shooter happens to sit at the world origin, the tested destination leaves the ray that `FireRayCast` later casts with `newDirection` and `length2`. The validity check and the actual shot then disagree. I'll rebuild the destination each time as `originPos` plus the direction times the halved `length2`. That keeps the destination and the length in step along the same ray. Scaling an offset from the origin would also work, but deriving the point from the length avoids drift.

In the bore loop, the bottom check compares `Mathf.Abs(zalronixPosition.y - LiveZone.mBottom)` against `minDis`, but then stores the signed difference. If a zalronix sits below `mBottom`, `bores[i]` becomes negative even though its absolute distance was what passed the test. I'll store the same absolute value the condition uses. The top branch's full condition still needs a look to see whether it has a similar sign issue.

Tests should check two things. First, every retried destination lies on the line from `originPos` at distance `length2`, even when `originPos` is far from the world origin. Second, a zalronix below the bottom edge gets a non-negative bore value.